A test in DeskControllerTests is flaky. It sends a reserve-button press, a release and an immediate-button press in a single burst, then checks the logged events. The press and release can be handled together. The test should check the key-down/key-up sequence reliably, so that it fails only when behaviour is actually wrong.

Right now the test first writes the button definitions: button 7 as Reserve, mapped to KeyDown 'A' and KeyUp 'A', and button 8 as Immediate, mapped to the right mouse button. It then writes one nine-byte buffer holding the button 7 press, the button 7 release and the button 8 press. After that it waits for three log entries. Since everything arrives in one write, the controller probably sees the reserve press and release before the reserved key-down has been handled. So the expected "WiFi KeyDown 65" / "WiFi KeyUp 65" pair may not show up reliably, and the test ends up depending on timing.

I will split the write. First I send only the button 7 press and wait until the log holds exactly one entry, the reserved key-down. Then I send the release and the button 8 press and wait for three entries, as before. A fixed sleep would also work, but polling with WaitFor on the log count keeps the test fast and deterministic. The assertions stay as they are: the Key entries in order, plus "WiFi MouseDown 1". Nothing outside this test needs to change.